Every screen that uploads a file from disk fills in the file record field by field: name, document, source path, size, creation and modification dates, and version 1. Each screen does it in its own slightly different way, so the copies drift apart. Giving a file to extra owners also lives in a module that only one project can reach. I want the file module to build a record straight from a disk path and to attach a file to another owner. Then any caller can upload and share files the same way, without duplicating this logic.

Right now the Archivo class is only a bag of properties. GestorArchivos2.CrearArchivo inserts the row through up_Archivos_Insert and then calls up_ArchivosPropietarios_Insert inline for the single owner. It writes the contents only when the save mode does not keep the path. ArchivosModiForm, the shared list form and InformesImportacionForm each rebuild the disk metadata by hand. Some use a FileInfo, others use IO.File.GetCreationTime and GetLastWriteTime. Extra owners in ArchivosModiForm go through ContenidoArchivos.AsignaPropietario, which is a Friend sub calling the same stored procedure.

I want a shared factory on Archivo that takes a path. It sets Nombre and Documento to the file name, RutaOrigenAlSubir to the path, Tamano, both dates, and VersionPrincipal to 1. Callers keep setting what only they know: owner type, owner id, file type and save mode. I also want a public owner-assignment method on GestorArchivos2. CrearArchivo uses it for the first owner, so there is one place that calls up_ArchivosPropietarios_Insert. The Friend copy in ContenidoArchivos then goes away, and its module summary no longer mentions assignment. A helper module in each project would only repeat the problem, which is why the code belongs with the file manager.

Some details need care. The factory sets Nombre with the extension. ArchivosModiForm must still override it with the name without extension when the text box is empty, and keep its own VersionPrincipal. The list form used FileInfo.FullName as the source path. Now it passes dialogo.FileName, which should already be a full path. The working-folder branch in ArchivosModiForm still overwrites RutaOrigenAlSubir after the record is built, so it has to run afterwards. Each caller keeps its save mode: TablaArchivosContenido, ConexionBD, or the radio-button choice.

A test should check the following:
- The factory reads name, size and both timestamps from a temporary file and sets version 1.
- CrearArchivo still creates exactly one owner row and, in content mode, the content row.
- Extra ids after the first each get their own owner row through the new public method.